The local that holds a return value in the C# binding wrappers is named `result_`, with a trailing underscore. This is inconsistent with ordinary C# naming, and in RequestId it appears in both the equality operator and the Id getter. The wanted outcome is a plain `result` name everywhere, across all the affected wrapper classes, with identical behaviour.

Today RequestId's `operator ==` takes both handles through `Handle`. It calls `ceiadapterimainnode_request_id__equals`, treats any nonzero return as true and stores that in `result_`. It then releases both references with `__remove_ref` and returns the stored value. The Id getter works the same way: it fetches the int, converts it into `result_`, releases `cThis` and returns. The temporary local exists because the value has to survive the release calls, so it cannot be inlined. Only its name is odd. The trailing underscore is probably left over from some naming scheme meant to avoid clashes, but within these method bodies nothing named `result` seems to compete with it. It still needs a quick check that no parameter or field called `result` is in scope where a clash could happen.

I am renaming the local to `result` and keeping the order of the calls exactly as it is: equals or convert first, then release, then return. The same rename goes into TrayNumber, ConsumableUsed, MediaRegistration, DTW2Vcurves and the other wrappers. Any generator or template that produces these classes probably needs the same rename so the old name doesn't come back. Behaviour doesn't change, so existing equality and getter tests should pass unchanged. A compile of every wrapper file is the key check.